Every table class reads and writes its .db file at the same hard-coded location, "\AWTX_DRV3\DRANOVEX\FWData\", with the file name typed out again in each method. The data location should be set in one place. Then moving the data, or running somewhere that path does not exist, needs no edits across every table class.

Right now Ingredient.ReadTable checks IO.File.Exists on "\AWTX_DRV3\DRANOVEX\FWData\IngredientFile.db" and opens a StreamReader on the same literal. WriteTable opens a StreamWriter on that literal again. Language, Location, FeedScript, Pen, Message, PenCountHistory and PenPeriodHistory all repeat the pattern with their own file names, so the directory is spelled out many times. I'm building each path from Database.DatabasePath and a per-table file-name member such as Database.IngredientTableFileName. Those members probably need to be added on Database if they aren't there yet. I'm joining them with "\" instead of IO.Path.Combine to match how the paths were written before, so DatabasePath must not end in a backslash.

The read logic itself stays as it is. A missing file still skips the read, and the SyncLock on IngredientTable.SyncRoot stays in ReadTable. The file names should stay the same, for example IngredientFile.db, so data already on devices still loads. A test should check that with DatabasePath set to the old directory, the built paths equal the old literals. It should also check that a table written and then read back from a temporary DatabasePath matches the original.